Reading and writing records through the data extensions has several faults. ReadColumn rejects every normal record type and only accepts a scalar record type, so reading one column of a table fails. Null property values are written as empty strings instead of database nulls, so a later filter such as Name == null finds nothing. A getter that throws a NullReferenceException is not handled as the code intends. One SELECT builder leaves the table name unquoted. OR clauses can run into the next term. Nulls should round-trip as real database nulls, and column reads on record types should work.

The guard in ReadColumn checks OrmExtensions.IsScalar<T>() and throws unless T is scalar. T is the record type, and the SQL takes its table and filter from T's descriptor, so any real record type is rejected. The check belongs on TCol, the column type. The exception message should name typeof(TCol) so the error points at the right argument. The parameter name "fieldName" can stay as it is.

Null handling has two faults. The getter runs through GetterMethod.Invoke. Reflection wraps exceptions thrown inside the getter in a TargetInvocationException, so catch (NullReferenceException) never matches. I will catch TargetInvocationException with a filter on its InnerException being a NullReferenceException. That keeps other failures visible instead of swallowing every invocation error. After that, value may be null, and Convert.ToString(null, ...) returns an empty string, which is stored as text. I will send DBNull.Value when value is null and keep the invariant-culture string otherwise, so 1.5 still goes out as "1.5" under a German locale. The clause builder in the other file has the same catch and the same conversion, so it gets the same fix. Without it, UPDATE SET and the WHERE values built from items would still write empty strings. While in there, I will also give " OR" its missing trailing space.

The field-list SELECT builder appends tableName raw, unlike the other builders. Wrapping it in GetQuotedName makes it consistent, and table names that need quoting will work.

Tests should run against an in-memory SQLite table. One test inserts a record with null Name and Value, then updates another record back to nulls. A Read filtered on Name == null must return both ids. A second test uses ReadColumn<Reading, string> with a predicate that puts a static value on the left of the column, such as FirstId < r.Id. The expression visitor probably also needs a look for that ordering.